The test fixtures still put the game's resources (the Lua pack, configs, video and other bundles) under a res folder. The resource folder is now called assetbundles. The tests should lay out and read resources from assetbundles so they exercise the real layout again.

Today the World helper in MediaTests builds its resource folder as root/res. It fills it with the test's own files plus lua/main.data, which it copies from the repo data's res/lua/main.data. The doc comment also says resources live "under res/". The repo's data now holds assetbundles/ in place of res/. So that copy probably fails or reads a stale file, and the fixture no longer matches what the loader looks for.

I'll rename the folder in both places in World, the Put target and the source path of main.data, and fix the doc comment. I won't add a shared constant. The same literal is used across UiTests, ConfigTests, BootTests and the CDN setup helper, and a plain rename keeps this change small. Those sites need the same rename, including the expected VideoPlayer url in UiTests and the BootTests comment. A test should confirm that the Lua pack and the media load from the assetbundles folder.